On a first launch the plane offered for collection turns out to be plane 1, which the player already owns and flies, so fragments from results and welfare go to it. The target should be the next locked plane. Level income should also use the flown plane's bonus.

During the panel's initialisation, SetShipId runs before InitUsingName. On a first launch, plane 1 is only unlocked inside InitUsingName, so when SetShipId chooses among the locked planes it still sees plane 1 as locked and picks it. Calling InitUsingName first means plane 1 is already owned at that point, and the choice falls on plane 2. I keep both calls and only swap their order, because moving the unlock into SetShipId would mix two concerns. SetPlaneRedPoint and the weapon model lookup still follow the swapped pair.

Separately, BattleUI computes curAddGold from GetSpaceShipData. That is probably the ship being collected, not the one being flown. I am adding GetUsingSpaceShipData, which reads PlayerPrefs "UseID" with a default of 1 so a fresh save still works. BattleUI will use it for Extramoney and will pay curAddGold, so the figure shown and the figure paid are the same.

The tests should pin down that a first launch with levelId 2 counts fragments into MyShipNum_2. With plane 1's 10% bonus, 80 gold should be shown and paid as 88, and a triple claim as 264.